The test harness has no way to drive the console's settings page. There are tests for the tab's first run, the settings page, and its photo and video dialogs. These tests need to open the settings window through the tab's Settings button. They also need to find controls by their visible text, such as the "Service Status:" label. Without this, the settings behaviour stays unchecked.

The console driver can already look up a form's controls by name through Field and Find, and it already has Click and WaitForForm. The settings page is different: some of its controls, like the status label, are best identified by what they say, and the text changes as the service starts and stops. Matching on a predicate over Text fits this better than an exact string. A caller can then ask for a label that starts with "Service Status:" and read its current text. I'm adding FindByText as a generic, recursive search over root.Controls that returns the first control of type T whose text matches. It runs through Ui so the walk happens on the UI thread.

OpenSettings just wraps the Click then WaitForForm pair, so each settings test opens the window the same way. If nothing matches, the search returns null, and callers that read .Text will fail loudly. That is acceptable in a test. The new settings tests should show that the status label moves between states, and that clicking works through the page.